In the range control's layout method, a local variable is named `Width`, which shadows the control's own `Width` property. This makes the sizing code confusing to read and easy to get wrong. The layout behaviour itself should stay exactly the same, with a local name that can't be mistaken for the property.

Right now `SetLocationsAndSize` declares a local `int Width` and computes it from `this.Width`. When `lblTo` is visible, it recomputes it after subtracting the label's width. It then uses the local to position `lblTo` and `txtTo` and to size the two text boxes. Mixing `this.Width` and a bare `Width` in the same expressions, as in `this.Width - Width - 2`, works only because of the `this.` qualifier. Anyone who edits a line and drops the qualifier gets the local instead of the property, with no compiler complaint.

I'm renaming the local to `intBoxWidth`, which says what it holds: the width of each box. Every use inside the method changes, and nothing else does, so the arithmetic stays identical. I prefer this to dropping `this.` or using a field. It is the smallest change and removes the shadowing entirely. Nothing outside the method refers to this local. A quick check is that the boxes and label land in the same positions with `lblTo` shown and hidden.